The database service file does not build cleanly against the project's current layout: it imports namespaces that probably no longer exist and relies on a logging interface namespace that has moved. The streaming library statistics feature must keep working. That means patches still reach the consumer's channel, and the channel still completes so the front end's enumeration ends.

The file still imports SyreTo.Core.Model, SyreTo.Core.Gallery and SyreTo.Core.Interfaces.Logging. These probably no longer resolve. The logging types it uses should come from Microsoft.Extensions.Logging, so I drop the two stale imports and swap the logging one. I still need to check that nothing else in the file depends on types from the dropped namespaces. Inside the streaming method, the background task calls StreamLibraryStatsCoreAsync with the channel writer. That helper lives in another partial file of DatabaseService, and all it does is forward to GetLibraryStatsIncrementallyAsync with a callback that writes each patch to the writer.

I call GetLibraryStatsIncrementallyAsync directly here, with the same callback: it writes each patch using the same cancellation token and turns the ValueTask into a Task with AsTask. That way this method no longer depends on the one-line wrapper, and its behaviour stays the same. After the call returns, TryComplete still runs, and the OperationCanceledException catch still handles cancellation. A test should check that the consumer receives the patches in order and that enumeration finishes. It should also check that cancelling mid-stream ends the channel instead of leaving the reader hanging.